Forging charges a price that can differ from the price the forge screen shows. The charge should come from the same discount the UI displays, so that players always pay exactly what the forge told them. This keeps the forge's single pricing rule consistent between what is shown and what is paid.

Right now `Execute` works out its own discount. It reads the favorability level of `Community["in0703"]` and maps it to 0.7 at level 5 or above, 0.9 at level 3 or above, and 1.0 otherwise. It then pays `(int)(props.Price * discount)` with the materials. The forge UI has its own `discount` value, which it probably uses for the price label. Two separate calculations can drift apart, for example when the UI rule changes or favorability shifts while the screen is open. Then the charge no longer matches what was shown.

I'll have the caller pass the discount into `Execute(string id, float discount)` and drop the internal favorability lookup. The UI call site changes to `Execute(fg.Id, discount)`. Other callers of `Execute` still need a check. The truncating cast stays the same. A test should confirm that the amount paid equals `(int)(Price * discount)` for the passed value. It should also confirm that nothing is spent when money or materials fall short.